When a publish check reports that a scheduled program does not exist, the error message it shows wrongly claims an Office analysis failure. This misleads users about what went wrong. The ScheduleProgramNotExist case should get its own accurate, dedicated text from the resource dictionary.

In this switch over PublishErrorType, the cases OverSpec, ScheduleProgramNotExist and OfficeAnalysisFailed currently fall through to one shared return, which fetches "PublishCheck_OfficeAnalysisFailed_ErrorTypeDetail". So a missing scheduled program is shown as an Office analysis failure. The grouping is the cause. I plan to give ScheduleProgramNotExist its own return using the key "PublishCheck_ScheduleProgramNotExist_StaticErrorTypeName". I leave OverSpec grouped with OfficeAnalysisFailed, because that is outside this task and I don't want to change its behavior here.

The new key has to exist in the resource dictionaries for every supported language. I still need to check this. If it is missing, GetResource may return an empty string or a fallback, so the user would see no message or the wrong one. The name "StaticErrorTypeName" suggests a fixed label, unlike the "ErrorTypeDetail" key, so I should confirm the text suits the place where this method's result is shown. A test should check that ScheduleProgramNotExist now maps to the new key, and that OverSpec and OfficeAnalysisFailed still map to the Office analysis key.